In the sample-result view model, the setters that parse user-entered text for Strongyle, Nematodirus and SPG keep the parsed number in a variable called value2. The name says nothing and is easy to confuse with the incoming value. It should say what it holds, so the parsing code reads clearly. Behaviour must not change.

Each of these setters returns early when SampleResult is null. It then calls double.TryParse on the incoming string. A comment on the first one notes that this follows the current culture's decimal separator. On success the result is written to SampleResult: Strongyle and Nematodirus get it directly, and SPG gets it multiplied by SampleResult.SPGMultiplier. The out variable is named value2 in all three. Next to the setter's own value parameter, that name reads like a second copy of the input rather than its parsed form. I'll rename it parsedValue in every place it appears, including the declaration in the SPG setter that starts at 0.

This is a pure rename inside local scopes. Nothing outside these setters refers to the local, so no other code needs to change. I'm keeping the separate declaration and the explicit zero initialiser in the SPG case rather than switching to inline out variables. That keeps the change to naming only and avoids depending on the language version. Existing tests of the parse-and-assign behaviour should still pass as they are. If any exist, it's worth a check that culture-dependent parsing and the SPG multiplication come out the same after the rename.